The inventory and shop screens share a helper that fills the damage, accuracy and speed rows with counter icons. Its name, "refreshCaracs", is a French-derived abbreviation, and its running-total variable is called "nbPointsScan" in one screen and "prevPoints" in the other. Neither name says what it holds, so anyone reading either screen has to decode them. The names should plainly describe what the helper does and what the counter tracks, in both screens. Displayed behaviour must not change at all.

In the inventory screen, refreshCaracs takes an array of UISprite and a point total. It walks the sprites and gives each up to 5 points. An exact 5 sets the icon to 5 and zeroes the running total. More than 5 subtracts 5 and shows 5. Less than 5 shows the remainder and still subtracts 5, so the total goes negative and every later sprite gets an icon id of zero or less and is hidden. The doc comment already gives 12 points as 5, 5, 2, and the shop copy's comment gives 20 over 3 sprites as 5, 5, 5. The logic is fine. The problem is only the names: "Caracs" is opaque to most readers, and "nbPointsScan" (or "prevPoints" in the shop) hides that it is the count of points not yet placed.

I'll rename the method to refreshStatCounters, which matches the Counter01–Counter05 sprites it picks. I'll rename the local to pointsLeft here and remainingPoints in the shop copy, and fix the comments that mention the old names. The two methods are near duplicates, so merging them into one shared helper is tempting, but that changes structure and ownership. I'm keeping this to a pure rename so it can't change behaviour. Both files must change together, and I should still search for any other caller of refreshCaracs before finishing.

Since nothing should change in behaviour, the test should fix the icon assignments. It should check that 12 points over 3 sprites gives 5, 5, 2 and that 5 points gives 5 and then two hidden sprites. With the shop's 3-sprite rows, 10 points should hide the third sprite, 0 points should hide all three, and 20 points should still show 5, 5, 5.